Two problems affect field-level rights. First, loading a user's field rights fails outright when the user belongs to more than one role, because the role lookup assumes exactly one role per user. Such users should get the field rights of every role they hold, and their own user-level settings should still take precedence. Second, granting a role all fields of a table within one system also adds rows for that table's fields registered under other systems. The grant should stay within the chosen system so other systems' role rights are not touched.

When the field rights for a user are built, the role part of the query compares RoleID with "=" against a subquery on Bap_User_Role for that user. As soon as the user has more than one row there, the subquery returns several values and the database rejects the statement, so users with several roles cannot load their field rights. The comment above it even says so. Switching to "in" makes the query take rows from every role the user holds. I keep the rest of the logic as it is: the "FieldID not in" clause still lets a user-level row override the role rows, role rows with RightValue 0 are still kept, and the user query still only takes rows above 0. I update the comment so it describes "in" and stops claiming the query fails.

One consequence I need to accept: with several roles the same FieldID can come back more than once with different RightValues. Whatever code merges strRoleSql and strUserSql into dtbRet probably needs a look to see how it treats duplicate fields. A join to Bap_User_Role instead of "in" would give the same duplicates, and "in" is the smallest change that fits the existing string-building style.

The second problem is in the per-role grant for a table and system. The delete that comes before it is already limited by S_FieldDefine_SysID.SystemID = systemid. The insert, however, only filters on tblcod and on ids not already present for the role, so it adds rows with RightValue 1 for that table's fields in every system. That contradicts the comment saying fields in other systems keep their old value, because other-system fields that had no row get one created. I add the same SystemID filter, using SqlNumber(systemid) as the delete does, so the insert matches exactly what was deleted. The left join to S_FieldsDefine stays as it is. Its tblcod filter in the where clause already makes it act as an inner join. The call to SaveS_Qry_FunctionOfRole is unchanged.

Tests should cover a user with two roles, checking that the query runs and returns fields from both roles while a user-level row still overrides them, and a user with one role, whose results should not change. For the grant, a role with a field of the same table registered under a second system should end up with no new row for that system after granting the first system, and should keep its existing row there unchanged.